The Sakura effect setup swallows any failure while building its crater, heal, fissure and seal-burst effects. All it does is print a short warning with the message text. When one builder throws, every effect after it is left null, and nobody sees the real cause. I want such failures to surface with a full stack trace so broken effects get noticed and fixed.

Today the init method returns early if fxDot is missing or Crater already exists. It then builds Crater, CraterPink, Heal, Fissure and SealBurst inside a try block. The catch logs only "Sakura fx: " plus e.Message through Log.Warning. Because of that, an exception in, say, BuildHeal leaves Heal, Fissure and SealBurst unset, and the warning carries no stack trace. Callers probably just see null prefabs later and fail somewhere unrelated. I'm dropping the try/catch and letting the exception reach the caller, where the game's own logging prints the full trace. With the try gone, the using System directive has no other use in these lines, so it goes too.

One edge case: if BuildCrater throws after nothing is assigned, Crater stays null, so a later call retries instead of hitting the early return. I should check that whatever calls this method can tolerate a thrown exception and won't abort other setup. A test should check two things: a valid fxDot fills all five fields, and a builder that fails raises an error instead of failing silently.